The report view code uses local names that give no hint of what they hold. The report layout fetched for the column-group picker is called `plo`, and the list of views handed to the export helper is called `liste`. Elsewhere in the viewer there are similar throwaway names such as `tmp`, `rvrt`, `nn` and `x`. Please give these locals meaningful names so the code is easier to read and review. Behaviour should stay exactly the same.

In the group-header handler, GetReportData() returns a BaseReportLayout that is stored in `plo`. Two nested loops then walk its ColumnGroupList and DataGroupItemList and rebuild each key from ColumnGroupName plus GridGroupKeySuffix. The name `plo` says nothing about the object. I'll call it `report_data` after the method that fills it, which also matches the underscore style of nearby locals like `group_header_key` and `column_group_name`. In the export path, a BindingList<ReportView> holding only `this` is assigned to ExportReportViews. `liste` reads like a foreign-language leftover, so `views` is clearer. Both are private to their blocks, so renaming them touches nothing outside those scopes, provided the new names don't shadow anything already in scope.

The same cleanup applies to the other files. In the chart-removal loops, `tmp` becomes `rcListed` and `rvrt` becomes `rvOpen`. The `x` copy of report_open_mode can go, and the switch can read the field directly. In the tab-name code, `nn` is declared, pre-sized and then overwritten by Split. I'll fold that into a single `name_parts` assignment and drop the redundant ToString() on values that are already strings. The name still needs at least one '-', just as before, so I won't add a guard here. Since nothing should change at runtime, a build plus existing export and chart-close checks should be enough to confirm it.